The equipment list cell hard-codes its collapsed row height as a literal 100 in several places. The scroll controller defines its own collapsed height separately. If one value changes and the other does not, expanded and collapsed rows get the wrong size and the scroller layout breaks. The cell should always follow the controller's single definition of collapsed height.

Today, whenever EquipCellView expands or collapses, it tells scrollController the new size through UpdateCellSizeForIndex. When expanded, the size is 100f plus statsContainer.rect.height, measured after Canvas.ForceUpdateCanvases. When collapsed, it is a bare 100f. The same pattern appears again in the per-row update path, where the size is recalculated as the stats container grows. EquipScrollController already has a public const DefaultCellSize of 100f, and its doc comment admits the cell copies the literal. Nothing links the two, so changing the constant would leave the cell's sizes stale.

I'll have all four call sites in the cell reference EquipScrollController.DefaultCellSize. A serialized field on the cell would just be another value to keep in sync. Because the constant's value is unchanged, behavior stays the same for now. I'll update the controller's doc comment to match. The nearby comment that still says "100" should probably be reworded too. A test could check that the collapsed size reported equals DefaultCellSize, and that the expanded size is DefaultCellSize plus the container height.